The played-time formatter in the UI code uses opaque locals named aux1 through aux4 for the hour, minute and second parts. Readers cannot tell which value is which without redoing the arithmetic. The names should say what each value holds, and the output string must not change.

GetPlayedTimeString turns ticks into whole seconds. It then takes seconds modulo 60 for the seconds field and seconds divided by 60 for the total minutes. From the total minutes it takes modulo 60 for the minutes field and divides by 60 for the hours. It formats these as "{0}:{1:00.}:{2:00.}". The logic is correct, but with aux1 to aux4 you have to trace each assignment to see that aux4 is hours and aux1 is seconds. I'll rename them remainingSeconds, totalMinutes, remainingMinutes and hours. That keeps the two-step division, which mirrors how the values are derived.

I'm not switching to TimeSpan's hour and minute properties. Hours here are unbounded, not wrapped at 24, so the current arithmetic is the simpler fit. The format string and argument order stay as they are. This matches the clearer local names being given in the trend panel, energy bar and inventory code. A test should pin inputs such as zero ticks and durations over 24 hours and check the output is identical.